The Severity enum carries a pile of duplicate spellings (_WARNING, WARNING, Error, INFO, Informational and others) on top of its real members, Critical, Warning and Info. Callers mix them, so logging code reads inconsistently. We want one spelling per level, used everywhere.

In the live-quote cache, the exec-ack and other-ack handlers log NACKs with Severity._WARNING. That is only an alias of Warning, defined in the enum next to WARNING, Error, FATAL, INFO, Informational and Progress. Since the enum is being cut back to Critical, Warning and Info, any leftover alias use stops compiling. Both calls here have to switch to Severity.Warning. The message text, the _numNacks increment and the 0x8000 status test stay as they are.

Keeping the aliases and marking them obsolete would also work. But removing them makes the compiler find every call site for us, which is the point of the cleanup. The same rename has to reach every other file: WARNING becomes Warning, INFO and Informational become Info, Error becomes Critical, and probably FATAL and Progress too. Error now maps to Critical, so logging output should not change. A build of the whole solution is the real test. It has to succeed with no alias names left.